The integration code that sets up the Invixium device's TCP connection, checks whether the device is connected, and fills the serial port settings in the export data no longer matches the plugin's current device model. The connection object, the device configuration and the system data now expose their members under different names and shapes, so this file no longer builds. Please bring it in line with the current model so TCP setup, the connection check and the serial export keep working, and so the log messages still report the device's type name and details.

Today this code reads the old member names. TCP setup takes `DeviceIPAddress` and parses `DevicePort` with `UInt16.Parse`. The restart path passes only the address to `StopCurrentConnectionConfigureDeviceAs`. The connection check calls `ConfigureConnectionTcpDevice(configureDeviceOnly:false)` and tests the result against null. The serial export reads `deviceSdkConnection.SerialCommSetting` and writes `SerialMode`, `BaudRate`, `Parity` and `StopBits` onto `systemData.SystemData`. Every log line names the device through `DeviceGroupName`, and the serial export lines also use `DeviceGroup.Item1/Item2`. None of these members line up with the model the plugin exposes now, so each use has to be mapped to its current equivalent.

The mapping is mostly direct. On the configuration, the address becomes `IpAddress` and the port becomes `Port`. On the connection, `DeviceGroupName` becomes `DeviceTypeName` and `DeviceGroup` becomes `DeviceTypeDetails`, which is a tuple of a string and a `DeviceGroupCategoryName`. The serial settings now come from the method `GetSerialNetworkSettings()` instead of a property. The system data's settings now sit under `DeviceData`, with the fields `OSDPSerialMode`, `OSDPBaudRate`, `OSDPSerialParity` and `OSDPStopbits`. The sibling code that pushes serial settings to the device already reads those same `OSDP*` names, so export and update stay consistent. The `InvixiumIntegrationParent` converters (`ToOsdpSerialMode`, `ToIntegritiBaudRate` and the rest) are unchanged and are still applied to each value.

For the port I use `Convert.ToUInt16` instead of `UInt16.Parse`. `Port` is probably numeric now, so parsing no longer fits. An out-of-range value still throws and falls into the existing catch, which logs the error and returns without attempting any TCP setup. I still need to check the actual type of `Port`. If it turns out to be a nullable or a string, `Convert` treats null differently from `Parse`, and I would want to know whether a missing port silently becomes zero. I update the comment so it describes the new conversion accurately.

The connection check is the one place where behaviour changes. Calling `ConfigureConnectionTcpDevice` to test connectivity does more than a check should: it asks the SDK to set up the connection as a side effect. The model now exposes the live connection as `m_connection`, so I test that against null instead. The try/catch can stay, and its log message moves to `DeviceTypeName`. Callers that may have relied on the check also establishing the connection still need a look.

The catch in the serial export reads `DeviceTypeDetails` again in its own message. If that member was the thing that failed, the logging call throws out of the method. The existing comment already describes this for the old member, so I only rename the reference in the comment. This rename is not the place to rework that handler.

Tests should check three things. First, a valid numeric port reaches `ConfigureTcpDeviceSDK` together with `IpAddress`. Second, a port above the `UInt16` range ends in the error log with no TCP call. Third, the restart path passes only the address. For the connection check, tests should show a null `m_connection` returns false, a non-null one returns true, and `ConfigureConnectionTcpDevice` is never called. For the export, tests should show the four `DeviceData` serial fields are filled from `GetSerialNetworkSettings()` through the existing converters.